The client code that lists services and databases, builds bindings and disposes channels is hard to read. Variable names are cryptic or say the opposite of what they hold. The collection of services that answered is named as if it held the ones to drop, right where the client config gets rewritten. There is also a stopwatch that is started and never read, an unused import, a long numeric literal, and a region closing label that does not match its section. I want this tidied so the code says what it does, with no change in behavior.

Today `GetDatabases` reads the configured services and loops over them. For each one it calls `GetDatabasesFromService`, passing a flag that is true when more than one service is configured. If that call does not throw, the service is added to a collection named `configSvcsToRemove`. After the loop, if that collection is smaller than the full set, `ResourceManagementHelper.OverwriteServicesInClientConfig` is called with it. So the collection really holds the services that worked, and those are what get written back to the config. The name says the reverse. Anyone changing the pruning logic could easily "fix" it the wrong way, so this rename is the part of the cleanup that matters most.

The other names are smaller problems of the same kind. `configSrc` is the loop variable and also a local in the config-section reader. `iscSvc` is passed into a parameter already called `includeServiceName`, so I give the local the same name. The proxy locals in `DisposeChannel` and `DisposeDuplexChannel` carry a `clientIdsClient` fragment whose meaning is unclear, so I shorten them to `clientProxy` and `duplexClientProxy`. The design-time client, which is in the same namespace, changes with this and gets matching renames, so both read the same way.

Then the dead code. A `Stopwatch` is created and started in `GetDatabases` but never stopped or read. Removing it also lets the `System.Diagnostics` import go, though I should check that nothing else in the file uses that namespace. In `GetDatabasesFromService` the availability flag is set to false and then overwritten on the next line, so it can be one initialized declaration. In the method that sets `OperationContext.Current`, the `OperationContextScope` is stored in a local `oxs` that is never used. I keep the construction, because it is what sets the current context, and just drop the local. The scope is neither disposed nor kept before or after, so that behavior stays exactly the same.

In the two binding builders, `MaxReceivedMessageSize` is set to the literal 2147483647. That value is `int.MaxValue`, and the second builder already uses `int.MaxValue` for `MaxBufferSize`, so writing it the same way is clearer and gives the same number. The other sizes, 5242880 and 20971520, already have comments, so I leave them alone. The `#endregion` label currently reads "Service membership" while the section holds the service and database lookups. I relabel it to "services and databases", and I should confirm that this matches the opening `#region` text.

I considered going further, for example inverting the logic to collect the failing services and remove them. That would change which object gets handed to the overwrite helper and how it is built, which is a behavior change hidden inside a cleanup. The rename alone makes the intent plain. The condition, the call and the argument stay the same.

Since nothing should behave differently, a test should pin down the existing contract. With every service reachable, the config is not rewritten. With one service throwing, the config is rewritten with only the services that succeeded, in their original order. The include-service-name flag is true only when more than one service is configured. A quick check that both bindings still report `int.MaxValue` for `MaxReceivedMessageSize` would guard the literal swap.